Throughout the code, the settings for which file extensions get cleaned are called "Explonations". That word is a misspelling and means nothing, so the code is hard to read and search. The main editor form, the settings dialog, the options storage and the handler behind the "Добавить" button should all call these extensions by their proper name. The settings file format and the behaviour of the program must not change.

In the settings dialog, two public properties carry the misspelled name. ExplonationsList turns the checkedListBox1 items into a 100-element string array and fills the box again when set. ExplonationsCheckedList does the same for the check states. AddExplonation is wired to button1.Click and adds the trimmed text of textBox2 as a checked item. The editor form reads and writes these properties and keeps fields with the same names. The Opt.Option class stores Explonations and CheckedExplonations as lines 8 and 9 of the options file and takes them as SetOptions parameters. Since this is a cross-file rename, every reference has to change in the same step or the build breaks. That covers the properties, the handler and its event subscription, the editor's fields and its StartSettings and cleaning loop, and Option's fields and parameters.

I am changing only identifiers. Line order and values written by SetOptions stay exactly as they are, so existing option files still load. Other references may remain, such as comments or designer files, and still need a look. A test should check that saved options round-trip unchanged and that clicking Добавить still adds a checked extension.